The receipt screen lets a user complete, cancel and print a receipt, but offers no way to print labels for the goods just received. Staff who want shelf or price labels for a delivery have to make them elsewhere and count the quantities by hand. We want a labels action on the receipt screen. The user picks all lines or the selected models and which amounts to use, then label types, prints per label and printer, and the job lands as XML in the print group's spool folder. Labels for "received on this receipt" must carry exactly the amounts received.

The receipt tests already drive a probe through scenarios such as cancelling, and each returns a compact string that one assertion checks. Nothing yet covers labels. I am wiring a labels button into the receipt form that hands the receipt id, the prints per label, the chosen amount selection and an optional list of item ids to the print job's receipt generator. The part most likely to go wrong is the quantities, so the test should aim there, not at the dialogs.

The scenario: create an external receipt for ORD-1001 and insert its details. Receive 5 of one SKU and 2 of another, complete the receipt, then generate labels with amount selection "1" (received on this receipt) over all lines, so the item ids are empty. I restrict the output to shelf labels by setting LabelTypeFilter to accept only type 1, which keeps the XML to one label per SKU. I then run GenerateXml and read the spool file. The probe returns the number of files, the destination label type and, for each label of type print, its skunumber with its options quantity. The expected string is "1 SH40x20 8710001000428=5 8710001001426=2": one file, the SH40x20 label type, and each EAN paired with the amount received, not the ordered or stocked amount.

Some setup is needed to make this deterministic. I set the language to 1043 on the security cache so label texts resolve the same way each run. I insert a fresh print group with system code "Standard" and a temporary spool folder, so the test never writes to a real printer share and the file count means something. If GenerateXml returns false, the test fails early at Assert.True, which gives a clearer failure than a missing file.

Cleanup is the fiddly part. Completing the receipt raises stock in depot 2 for SKUs 2 and 5, so I read InStockAmt first and write it back in the finally block. I remove the print job only when PrintJobId is not -1, because a generator that produced nothing leaves no job. I delete the print group row, delete the spool folder recursively, and then remove the receipt as the other probes do. The order matters, and the receipt goes last like in the existing cleanup. I should check whether removing the job also clears its label rows or whether those need their own delete.

I am leaving out the "selected lines" path and the other amount selections. They mostly feed different arguments into the same generator, and the form itself checks for an empty selection before it gets that far. If the received-amount case is right, a regression in the quantity mapping will show up here first.